In the signing dialog's save flow, the local variable that holds the path the user picks in the save dialog is named `server`. The signed PDF is being written to a local file chosen by the user, not sent to a server, so the name misleads anyone reading or maintaining this code. The variable should be renamed to say what it holds. Behaviour must stay exactly the same.

When the save dialog returns OK, the code reads `saveDlg.FileName` into a variable called `server`. It then copies the last entry of `AllFile` there with overwrite enabled. It uses the same variable for `FileServer` in the success `FileSignResult` and formats it into the 503 error message in the catch block. The value is purely a local destination path. The name `server` probably comes from the `FileServer` property it feeds, and it makes the copy look like an upload. I'll rename it to `savePath`, which matches `saveDlg` and says what the string is.

I'm keeping this a pure rename. The `FileServer` property keeps its name because other code probably reads it, and renaming it would widen the change. The variable is scoped inside the OK branch, so only its uses in the `File.Copy` call, the success initializer and the catch message need updating. Nothing else in the method should refer to it, though that is worth a quick check. No test is needed beyond confirming the build and the save path, since output, messages and status codes are unchanged.